Two confirmations are missing. In the settings, selecting the high quality option applies it immediately, with no warning that higher quality may make the game stutter. In the lobby, the back button quits the game right away. Players can lose their session or hurt performance with one tap, so both actions should ask first in a message box that can be cancelled.

The lobby test `MenuOpensTheSettings` currently opens the menu, picks `btn0` to reach the settings, and checks a single dump. That dump shows the toggles restored from PlayerPrefs (mid on, low off) and the volume sliders. I am adding a confirmation before a quality increase and before quitting from the lobby. Going by other tests, dialog text now comes out as real Chinese strings rather than raw `string_…` keys, so I can assert the literal tip text. The confirmations should go through the existing message box with its `tips` text and `btnCancel`, not through any new popup.

The test keeps its first dump for the existing assertions and uses `p.Dump(0)` for them instead of `Last`, because the script now dumps three times. It clicks `setting/groupQuality/high` and expects the upscale warning in dump 1. It then cancels, closes the settings with `setting/anchor/btnClose`, and clicks `lobby/btnBack`. Dump 2 must show the quit question. The run has to end with exit code 0, which also shows the back button no longer quits on its own.